In the user update path of the security repository, the group fetched from the group repository is stored in a variable named `user`. This misleads anyone reading the code. The variable should get a name that says what it holds, and behaviour must stay exactly the same.

The update method first checks that no other user has the same email. It then loads the group with `_groupRepository.GetById(request.GroupId)` and stores the result in a local called `user`. That local is read twice: its `Name` goes to `ResolvePharmacyId`, and the local itself is assigned to `Group` on the new `User`. Since `userModify` is also being built, `user.Name` looks like it means the user's name, when it is really the group's name. A reader could easily think the wrong value is being passed.

I am renaming the local to `group` and updating both of its uses. Nothing else changes. Other files are getting cleanup of their own, such as passing logger arguments directly instead of as a `new object[]`. This rename needs no change anywhere else. Existing tests on pharmacy resolution by group name should keep passing as they are.